Tidy up small redundancies in the monster generation code and the game data editor helper. Drop the redundant cast on the instantiated monster prefab, and return serialized JSON, fetched accessory data and filtered item lists directly instead of through throwaway locals. Behaviour must stay exactly the same; the aim is code that is easier to read and raises fewer analyzer warnings.

In MonsterGenerator, InitializeMonster calls Instantiate(monsterPrefab) and then applies "as GameObject". That cast is probably redundant: monsterPrefab looks like a GameObject field, so the generic Instantiate overload should already return that type. This still needs a quick check against the field's declaration. If it does, dropping the cast changes nothing, and the result still feeds straight into GetComponent<MonsterManager>(). Elsewhere the serializer method stores Json.Serialize(_monster) in a local named json only to return it. GetAccessory does the same with GetGDEData<GDES_AccessoryData>(path). In the editor helper, GetItemsAsList assigns the FindAll result to retFields and then returns it.

I am inlining each of these returns. None of the locals is read twice, logged or changed, so evaluation order and results do not change. The Substring(12) path logic and the FindAll predicate stay as they are. I am deliberately not touching anything else, so the change stays a pure cleanup. A test only needs to confirm that InitializeMonster still yields a non-null MonsterManager, that GetAccessory returns the same data for a known index, and that GetItemsAsList returns the same fields for a schema.